In the networking code of the Fitba game, every send helper stores the gamer it sends from in a local called TargetPlayer. That name is wrong. The object is one of our own local gamers, not the recipient. In a football game "player" also means a footballer, so readers of the send paths easily think the variable is a person on the pitch or the destination of the message. I want the variable renamed throughout so it says it is the local sending gamer. Behaviour, packet contents and send options must stay exactly as they are.

Almost every outgoing message in this class follows the same shape. It builds a Data buffer, writes a Command byte and some payload, then picks a LocalNetworkGamer from NetSession.LocalGamers and calls SendData on it. That call passes RawData(), offset 0, DataLength() and a SendDataOptions value. Most helpers take LocalGamers[0], for example the restart, game setup, full team info, swap, substitution, formation, set piece, wall, half ended, card and penalty messages. A couple index by K: the send near the top that goes to NetSession.Host, and the controller-team loop. The local is always called TargetPlayer.

That name misleads. The LocalNetworkGamer is the sender, and SendData is called on it. Where there is a real target, it is the trailing argument, NetSession.Host in the first send. Elsewhere the recipient argument is left out. Since Player is already a heavily used domain type here (GetIndexFromPlayer, Fouler, GoingOff/ComingOn, players in the wall), TargetPlayer looks like a footballer. That has already made the send paths harder to read than they should be.

I'll rename the local to LocalGamer in every send helper. It matches the type and the LocalGamers collection it comes from, so it is self-describing. One option is to pull the repeated "fetch LocalGamers[0] and SendData" into a shared helper. That would reduce the duplication, but it would also touch the reliability choice in several places, such as the SendReliable and Reliable branches and the SendDataOptions.None sends. I also need the K-indexed and Host-targeted cases left untouched. A pure rename carries no behavioural risk, so I'm keeping the change to that and leaving any consolidation for later.

The edge cases are mostly about doing the rename faithfully. In the K-indexed sends the index must remain K, and the PCounter>1 check that throws InvalidOperationException ("Too many found") stays just before it. The Host argument on the first send must stay. The branches that choose Reliable versus None must keep their exact conditions. The sends that report PartSizeReported and FullSizeReported still use SendDataOptions.None. The rename must not catch anything else named TargetPlayer outside these locals, so I'll check that no field or parameter with that name exists in the class. If one does, a blind replace would change which symbol is referenced. Each local is declared inside its own method or loop body, so reusing the name LocalGamer in every method won't clash. Still, I should confirm that no method already has a LocalGamer in an enclosing scope.

Nothing else should need to change, since these are method-local variables and nothing outside the method can see them. I'll still check the rest of the project for leftover TargetPlayer references, such as comments or other network code. A mix of old and new names would defeat the point, and it would be good to know whether a receiving side uses a similar misleading name.

For tests, this is a refactor, so the check is that the wire output is identical. A network test or a loopback session should confirm that each command still arrives with the same bytes and length. Reliable messages should still arrive reliably, the unreliable position and state updates should still go out as None, and the host-targeted send should still only reach the host. The build compiling cleanly with no unresolved identifiers is the main guard.